Deep links opened on the device while the game is running have no end-to-end coverage. A link such as velvadex://open?coupon_token=… should ask the server to collect that coupon. The player should get the coupon's chips when the server knows it, and keep the same chips when it does not. A link opened at the login screen, before the player has signed in, should still have its action claimed for that player once they log in, and the server should accept the claim. These flows are easy to break silently, so they should be pinned down by tests.

The profile tests already drive a real game through StartedGame: entering the lobby, pausing and resuming, and watching the server's request log. Nothing yet simulates a link arriving from outside. On Android that arrives as a pause, then a new intent on the activity, then a resume. So I want a small helper that does exactly those three instrumentation calls with an ACTION_VIEW intent built from a URI string. It has to run them on the main thread through the platform's MainThreadEnvironment marshaller, because activity lifecycle calls made from the test thread would not match what the device does.

For coupons, I write a coupons.json into the server's data directory. It knows SPRING with quantity 5000, and I count log lines containing /coupons/collect?. After entering the lobby I record the chips and open a WINTER link, which the server does not know. I wait until one collect has happened, so the check is not racing an unfinished request, then assert the chips have not changed. Next I open SPRING and wait until the chips reach the old value plus 5000. Waiting on the collect count and not on a timer keeps the negative case honest.

For the pre-login case I wait for the login screen, open a bare velvadex://open link, then enter the lobby. I collect /api/ClaimSpecialAction? log lines into a concurrent queue, since the log callback probably fires off the test thread. I wait until at least one claim appears and assert every one ended with " 200". That shows the claim was made after login with the player's identity, not rejected as anonymous. Whether the game already handles this ordering still needs a look when these run.